The flag extension methods Set and Unset look like they modify an enum variable, but afterwards the caller's value is unchanged, so calls like myFlags.Set(Flag.A) quietly do nothing. They should actually update the caller's variable, so the helpers work as their names suggest.

Right now Set and Unset take the flags value as a plain `this T` parameter. T is constrained to struct, so the enum is passed by value. When the body does `flags = (T)(object)(lValue | lFlag)` or the `& ~lFlag` version, it only overwrites the local copy. The params overloads loop over args and presumably call the single-flag versions, so they lose the result the same way. Returning the new value would work, but then every caller has to remember to write `x = x.Set(...)`, and that is the same trap that caused this bug.

The fix is to make the receiver `ref this T`. C# allows this on struct-constrained generics, and it makes the assignment write back to the caller's variable. Callers need an assignable variable, so calls on properties, readonly fields, or temporaries will no longer compile. I need to go through the other call sites and change any property receivers to use a local, then assign it back. A test should check that after calling Set or Unset, including the params overloads, the original variable holds the expected combined bits.